Several methods in the resume data-access class use local variable names that misdescribe what they hold. The rows-affected result of each ExecuteNonQuery call is stored in a variable called res_Account, which reads like an account field on the resume. The string of search conditions in AdvanceSearch is just `s`. Together with similar naming across the other DAO classes, this makes the code harder to read and review. I want these locals renamed to say what they contain. Behaviour, SQL text, parameters and return values must stay exactly the same.

Right now the insert method and the two update_ResumeWish variants each assign the result of SqlHelper.ExecuteNonQuery to a local named res_Account. The insert then returns res_Account > 0, and the updates return it directly. That value is a count of rows affected. The name suggests something from the zp_Resume model instead, which is misleading to anyone reading the code, especially since the comments already describe it as rows affected. In AdvanceSearch, a StringBuilder named `s` collects the optional filter clauses for sort_ID, trade_ID and the name search. It is then turned into sql_str, and that string's length decides whether any conditions get added.

The fix is a plain rename. I'm calling the row count `count` in all three methods and the builder `conditions`. I considered removing the locals entirely and returning the ExecuteNonQuery result inline. I'm keeping a named local because the comments beside each return talk about the value, and a named variable keeps them anchored. A local `count` doesn't clash with anything in these method scopes. `conditions` also doesn't collide with sql_str or hasName.

Nothing about the logic should move. The insert still returns true exactly when count > 0. The updates still return 0 when no resume has that res_ID. AdvanceSearch still treats 1 as "any" for sort_ID and trade_ID. It still formats those ints into the text, still binds the name through @name, and still ignores the placeholder text 请输入姓名或简历名. Its empty-filter branch still depends on sql_str.Length > 0. I'll check that every use of res_Account and `s` inside these methods gets renamed, so the file still compiles.

The same kind of cleanup is going into the other DAO classes, done in that same style. Row counts that are never read are dropped rather than kept as unused locals. Names like bexist, b and edu_ID become ja_ID, result and exp_ID, and the reused `dr` string becomes rowComID. Tests only need to confirm unchanged behaviour. The insert should return true for one inserted row. An update against a missing res_ID should return 0. AdvanceSearch should return the same rows with no filters, with a single sort or trade filter, and with a name that matches either ub_name or res_Name.